Some names in DM_Main say the wrong thing about what they hold. The Game Center API field is called `_ofGc`, which tells a reader nothing. In the back/quit handling, the local that holds a `MenuTopScreen` is named `saveLoadDialog`, even though it has nothing to do with saving or loading. Anyone tracing how the back button picks a screen, or how Game Center is wired up, has to look up each type to know what is going on. Please give these descriptive names that match what they hold, with no change in behaviour.

DM_Main holds a `Prime31GameCenterAPI` in a field named `_ofGc`. That prefix is unclear and tells a reader nothing. In the method that scans the current screens, a local of type `MenuTopScreen` is named `saveLoadDialog`. The loop fills it with `fs as MenuTopScreen` while it is still null. Later, if no earlier branch fires, that screen's `onClickQuit(null)` is called, but only when its `state` equals `FlashScreen.STATE_IDLE`. The name suggests a save/load dialog, so the back-button logic reads as though it quits through some other screen.

I'll rename the field to `_gameCenterApi` and the local to `menuTopScreen`. Both names follow their types and fit the siblings `missionScene`, `dialogScreen` and `pauseScreen`. This is purely a rename. The null checks, the cast, the idle-state guard and the order of the else-if chain all stay as they are. I'm not touching the branch structure.

The local only lives in this method, so renaming it touches nothing outside. `_ofGc` is private, but other methods in this class probably read or assign it, for example during startup. Every use within the class still needs a look so all references get renamed and it still compiles. Because it is private, other files shouldn't depend on it, though anything that reaches it by reflection or through a serialized name would be worth checking. Tests only need to confirm that back-button handling still reaches `onClickQuit` on an idle menu top screen, and returns early when that screen is not idle.